Grid-based panels across the UI derive from a base class and set their row and column sizing with types whose names (WCH.TCU, HCJ.lCo with members KYrF and xYr3) say nothing about their purpose. That makes layout code hard to read and change. Sizing should read as fit-to-content or star-fill, and the grid base should be recognizable, in every panel.

Today rnG derives from WCH.TCU and, in its setup, passes arrays of HCJ.lCo to qYrN and CYrC. One row is KYrF. The columns are xYr3 then KYrF. Going by how the other panels use them, KYrF probably means size-to-content and xYr3 means take the remaining space. A reader has to work that out every time. I am giving these types readable names: GridDefinitions.GridDefinition for the grid base, and GridSizing.GridSize with Fit and Star. Adding a second set of names beside the old ones would leave two vocabularies in use, so I am doing a straight rename everywhere instead.

In this file the `using HCJ` becomes `using GridSizing`. The base class changes to the new one. The row and column arrays keep exactly the same order and values, only spelled Fit and Star. Every other subclass and direct instantiation, such as PPL, GsO, Dsx, Ihd and GradientStopEditor, has to move at the same time, or the build breaks. The method names qYrN and CYrC stay as they are. A test should check that the grid in rnG still ends up with one fitted row and a star column followed by a fitted column.